Files in the app folder (the default photo cdefimg.jpg, short_sms.txt, and the saved slot bitmaps such as i3.bmp) are found by gluing strAppDir to a hard-coded backslash. This breaks or gives odd paths where the separator differs or the directory already ends in one. The files should resolve correctly wherever the app runs, including under the new automated tests.

Right now the form builds three paths by string concatenation: strAppDir + "\\cdefimg.jpg" for the default bitmap, strAppDir + "\\short_sms.txt" for the SMS text, and strAppDir + "\\i" + strPos + ".bmp" when saving a slot's photo. That assumes a backslash separator and a strAppDir without a trailing one. The new Form1Tests writes contacts.txt and red.png next to Form1's assembly and joins paths with Path.Combine. If the app gets an unusual directory string, the load and the save can miss those files, so the Bitmap constructor or Image.Save fails.

I'll use Path.Combine at all three sites. It adds a separator only when one is needed, and it matches how the tests build their paths. The file names stay the same, and so do the "i" + strPos + ".bmp" naming and the registry "Image" value, which stores only the slot text. Other reads of strAppDir probably still concatenate by hand, such as wherever contacts.txt is opened, and need a look so the whole app behaves the same way. A test should pin down that saving a slot writes i<slot>.bmp into the assembly's directory and that the form starts up with the default image loaded.